The plugin's VAT rate amount field fails, or is read wrongly, on machines whose culture uses a comma as the decimal separator. The default "0.10" should parse as one tenth in any culture, and users who typed a value like "0,10" in their own culture should keep working.

Right now the FIELD_VAT_RATE_AMOUNT case calls double.Parse(_field.Value) with the current culture. In a culture where '.' is a group separator rather than the decimal point, "0.10" either throws or turns into a much larger number, so the default value only works on machines with '.' as the decimal separator. Switching outright to CultureInfo.InvariantCulture fixes the default but probably breaks stored values like "0,10" that users entered in their own culture. So I try the invariant culture first with NumberStyles.Float and fall back to the current-culture parse when that fails.

One edge case remains: with NumberStyles.Float the invariant parse rejects "0,10", which is why the fallback exists. A value that fails both parses still throws, as it does today. The same field is handled in another plugin file with the same double.Parse call, so it gets the same fix plus a System.Globalization import. A test should check that "0.10" gives 0.1 under a comma-decimal culture such as de-DE, and that "0,10" still parses there.